The handler that builds the strength and speed test reports does not follow the file's Hungarian-style naming. The stage-date string is a local with no type prefix, and the array of exercise structs carries an `s` prefix. That `s` prefix suggests a string, and the name sits right next to the real string array `sEjerciciosM`/`sEjerciciosC`, which makes the code easy to misread. The local names should say what kind of value each one holds, so readers can tell the struct array from the code arrays at a glance. Behaviour and the report constructors' arguments must not change.

Right now the method reads the stage-date string for the selected combo entry from `sEtapasFechas[cbFecha.SelectedIndex]` and stores it in a local called `EtapaFecha`. Then, in each of the two branches, it builds a local array of `Ejercicio` structs named `sEjercicios`. Each element's `sCodigo` comes from `sEjerciciosM` or `sEjerciciosC`, and its `sDescripcion` comes from the matching title label, `lblFuerzaTitulo` or `lblVelocidadTitulo`. The array is passed to `rTestFuerza` or `rTestVelocidad` along with the date, and the report is previewed.

The problem is only in the names. `EtapaFecha` has no type prefix, even though it is a string like the surrounding `s*` names. `sEjercicios` is worse: the `s` says string array, but it holds structs, and it differs by a single letter from `sEjerciciosM`/`sEjerciciosC`, which really are string arrays. A reader scanning the loop can easily think it copies one string array into another.

I'll rename the date to `sEtapaFecha` and the struct array to `tEjercicios`, with `t` for a typed or struct value. That keeps the existing prefix style and does not invent a new scheme. Another option is dropping prefixes entirely, but that would clash with the rest of the method, so I won't. The rename has to be done in both branches: the declaration, the allocation, both field assignments in the loop, and the constructor call. The date variable is also used in both constructor calls. Nothing else in the method should refer to the old names. I still need to check that no field or other local in the same scope is already called `tEjercicios` or `sEtapaFecha`, because a clash could shadow it or fail to compile.

These are purely local renames, so argument order and values stay the same and the reports get identical inputs. No other file should need changes. A test just needs to show that both reports still open with the same date text, exercise codes and descriptions as before. In practice, a clean build plus a manual preview of one strength and one speed report is enough.